Each test class that drives the monitoring control builds its own harness: registering the stub services, creating a form, configuring the control from a sample bus configuration, answering state-change requests, pumping the message loop, faking online-start events and feeding CAN frames. The settings tests carry a full private copy of all of this, including their own host-defaults stub. The copies drift apart, and a fix to one never reaches the others. The settings tests should use the same shared per-window harness as the CAN, FlexRay and live tests. Their behaviour and assertions must not change.

Today SettingsTests keeps lists of forms and controls and registers PlaceholderResourceService and ErrorMessageService in its constructor. Its Start helper creates a 900 by 500 form and a BusMonitoringControl, and wires StateChangedRequest back into ExternalStateChanged. It then configures the control from a ViewConfiguration whose ParentNode is loaded from the can or flx sample config.xml, shows the form and pumps for 50 ms. Send builds CANDatagrams with id 0x100 and a running time field. It wraps them in a TimeSortedList and calls MonitoringClient.OnNewMessages with hand-built ServerOnlineStart and ServerMonitoringStart events. Controller reaches into the private monitorController field by reflection. WaitUntil, Pump, Sample and a nested Defaults class, which returns free view, tail scrolling and three columns and records every SetDefaultSettings call, are all private to the class.

Nearly every line of that scaffolding also exists in the CAN, FlexRay and live test classes. The CAN tests already have a session class that owns exactly this lifecycle. So I am moving that class to the root Tests namespace, renaming it ControlSession, and renaming its Columns to CanColumns, because the other buses have their own column sets. The settings tests then keep a list of ControlSession and dispose each one. They call RegisterServices, Configuration, WaitUntil and the shared Defaults through using static Tests.ControlSession. I could instead pull only the duplicated helpers into a static utility class, but that would leave each test class managing its own form, control and event list. The session already bundles those, and the sibling test classes are being switched to it at the same time.

Defaults needs some care. The settings class relied on its specific three columns: Id at 105, Name at 180 and RawBytes at 170. The shared version therefore has to take the properties and widths from the constructor. It must also keep the free view and tail scroll mode. It must keep recording what is set, because settings tests probably assert on Set. Start passes its own 900 by 500 form so the layout the column and scroll tests depend on stays the same. I still need to confirm that the session shows that form and pumps afterwards, as Start did with its 50 ms pump.

Send now looks up the session that owns the control and posts frames built by the session's Frame(0x100, (byte)i) helper. One subtle difference: the timestamp counter was a single field shared by all controls in the class, and it is probably per session now. Each control only saw its own frames, so per-session monotonic time should be equivalent. I still need to check that Frame produces the same standard-format RX data frame with DLC 1, and that Post supplies the same online-start events. Controller becomes an instance method that returns the session's Controller instead of using reflection. Field<T> stays because TreeView and the other helpers still read private fields.

Session(control) uses Single, which throws if a test ever hands in a control it did not start through Start. That makes a misuse fail loudly rather than quietly post to the wrong window. Dispose goes through each session, so control-before-form ordering is now the session's job.

Beyond this class, the CAN tests move to the new name and namespace. FlexRay and live tests drop their own copies and use s.Post, s.WaitForRows, s.Lines, s.Kernel and s.Rows. The live test creates its control up front and passes it in. Unused usings go everywhere. The settings tests themselves stay the same. Passing unmodified, including the column widths restored from defaults and the SetDefaultSettings recordings, is the real check that the shared harness reproduces the old setup exactly.